Several parts of the time-series and file-handling code are hard to read because of meaningless names. There is a public factory on FileType called smethod_0, and locals are named str, text, flag, num3 and type2_2. Reviewers have to trace every use to learn what a variable holds. The public factory name leaks into callers such as the sensitivity form. I want these names replaced with ones that say what the value is (a line read from a report file, a translated type, a location index, an error report, exported content) while behaviour stays exactly as it is. This will make future fixes in these paths less error-prone.

The code works, but several names hide intent. FileType exposes a static smethod_0(string path) whose only job is to return Create(path). Nothing in that name tells a caller it builds a FileType from a path. In the function lookup, the second attempt uses a string called type2_2, which holds LocalizedTerm.Translate(category, type). The lookup by that value is only retried when it differs from the original type. In IsRptFile a variable named str receives two ReadLine calls, so the first line is discarded and the second is the one trimmed and compared. It is then checked against the EPA and OPEN storm water model banners. Elsewhere there is a bool flag passed as the second out argument of ShowSaveDialog, a loop counter num3 over ct.Locations, and three strings called text. One holds the error report built from ErrList, one is the value returned by ReadString, and one is the exported graph content written in ExportToFile.

Each rename should describe the role, not the type. The static factory becomes FromPath, which pairs with Create and reads naturally at call sites like FileType.FromPath(null). type2_2 becomes translatedType, str becomes line, num3 becomes locationIndex, and the three text variables become report, value and content. For the out bool from ShowSaveDialog I will use outputFile. I am inferring that from the dialog's role, so it is worth a quick check of the ShowSaveDialog parameter name to confirm it matches.

I considered two alternatives. One was to keep smethod_0 as a forwarding wrapper next to a new name. The other was to fold callers straight onto Create. A wrapper keeps a meaningless public name alive. Pointing callers at Create directly would touch more lines than a rename does, and it would drop whatever reason the separate entry point exists for. Renaming the method in place and updating every caller keeps the surface the same size. The rest are local variables, so renaming them cannot affect anything outside their methods.

Edge cases come from accidental behaviour changes. In IsRptFile, both ReadLine calls must stay, along with the null check before Trim. In the lookup, the guard that translatedType differs from type must still short-circuit. In ExportToFile, the early return on an empty string must still come before the stream is opened. In ReadString, the null result for non-positive lengths must be preserved. I am only changing identifiers, so control flow stays identical.

Because FromPath is public, every caller of smethod_0 has to change in the same pass, or the build breaks. The sensitivity form is one caller. I will search the whole project for the old name, including any reflection or string-based references, though I would not expect any. The same naming cleanup is being done in sibling controls such as the events manager and edit control, and in the version helpers the sensitivity form calls. Keeping style consistent across those helps.

Tests need not target names, only behaviour. One test should check that FileType.FromPath(null) yields the same kind of object Create(null) does. Another should check that IsRptFile accepts a file whose second line starts with either banner and rejects a file with fewer than two lines. A third should show that a translated function type is still found when the untranslated lookup fails. Finally, a ReadString round trip should return null for a zero-length string.